When the game is paused and resumed, the time played since the last minute-timer tick is counted as time away. This can wrongly trigger an offline reward on resume. Pausing should record the current play time, so a quick pause and resume never counts as being away.

On pause, the game handler logs the pause and calls SetLoginTime, and nothing more. Its comment says CheckTimeReward measures from lastPlayTime on resume, and that the minute timer keeps that value up to date. The timer only ticks once a minute, so lastPlayTime can be up to about a minute stale when the player pauses. That stale span is then treated as offline time. Rather than shorten the timer or adjust the resume calculation, I'll have the pause path call OnGameTimeRecord(0), which stamps and saves lastPlayTime just as a tick would. I'll also update the comment to match.

The test should set lastPlayTime to 59 seconds before "now", which is the worst case just under a tick. It then sends an application pause and asserts that lastPlayTime is now at least the pause timestamp. Finally it resumes and asserts that no OfflinePanel appears. Whether OnGameTimeRecord(0) has side effects beyond the stamp and save probably still needs a look.